When ERP tests run against SQLite, any code path that opens a System.Transactions scope through TransactionUtil.CrearTransactionScope fails as soon as the ERP context touches the database. EF Core raises its ambient-transaction warning as an error, because SQLite cannot enlist in such a scope. This blocks SQLite tests of flows like manual commercial order approval. On SQLite, the work inside such a scope should simply run in the context's own transactions. SQL Server behaviour must not change.

ERPContext already gets its session values (CurrentUser, CurrentUserId and the rest) through static SessionHooks delegates. ERPContextExtensions in ERP.DAL sets these in its static constructor, and Hook<T> runs that constructor by reflection when a hook is still null. The ambient-transaction problem is a provider configuration matter. It belongs with whatever knows about the provider, so I'll add one more hook, an Action<DbContextOptionsBuilder>, and call it from a new OnConfiguring override. I could add the warning suppression at each CreateOC2 call site or in test setup. That would spread one SQLite quirk across every caller, and the context would behave differently depending on who built it.

I'll pull the reflection lookup out of Hook<T> into LoadHooks so that OnConfiguring can use it too. OnConfiguring may well run before any session hook is read. If ERP.DAL isn't loaded, the null-conditional invoke simply does nothing. In ERPContextExtensions, the hook checks for an extension type named SqliteOptionsExtension and only then ignores RelationalEventId.AmbientTransactionWarning, which leaves SQL Server unaffected. I'll add a note to CrearTransactionScope's doc comment pointing to this. Tests should show a SQLite-backed uow getting through a scope, such as the manual commercial approval reaching its later failure point, and that the SQL Server options still treat the warning as before.